The Outlook integration's handlers and setup routine have names that say nothing: A_NewMail, A_NewMailEx and A_Initialize. It is unclear what raises the handlers or what the setup routine prepares. The names should show that the handlers react to the Outlook application's mail events and that the other routine initialises the connection. The way mail and calendar handling behaves must not change.

The class has two mail handlers. A_NewMail checks BLProperties.outlook_enabled. A_NewMailEx takes an entry ID and tries to read it as a MailItem, falling back to an appointment. The startup task calls A_Initialize, starts the 15-second OutlookTimer, and subscribes A_NewMailEx to outlookApplication.NewMailEx. The "A_" prefix is unclear and doesn't say which object raises the events. I'll follow the usual Source_Event convention: OutlookApplication_NewMail and OutlookApplication_NewMailEx. I'll rename A_Initialize to Initialize, since it lives in a partial class that is already clearly about Outlook. Initialize creates the ApplicationClass and hooks NewMail, so the comment saying it must run before NewMailEx is subscribed stays true. I'll update its wording to the new name.

This is a pure rename. Subscription order, the timer interval and handler bodies stay as they are. Every reference has to move together, or the build breaks: the delegate constructions for NewMailEx and NewMail, the call inside the StartNew lambda, and the comment above that call. Other files may also refer to the old names, and a project-wide search should confirm none remain. No new test is needed. A build plus a check that new mail still reaches the handlers is enough.